The POS sales screen cannot print a finished sale. Nothing selects the page routine for the chosen print type, and nothing prints the customer's slip layout for the copies the operator ticks: original, invoice, receipt and copy. The screen should print the customer's own sales slip layout. When the customer has no layout number, or the number has no rows, it should use layout 1, as the slip print screen does. A5, 80mm receipt-printer and receipt ("領収書") print types must reach their matching page routines. Without this, the register cannot hand out paper slips.

The form already has page routines. One draws slips from the set_den_print layout table in two passes: header and footer rows first, then detail rows, resuming from print_flg.DetailCount and bumping print_flg.page_su at the end. Others handle the A5 type-A slip, the 80mm TM884 receipt paper, the A5 receipt and the 8058 TM884 receipt. The printDocument, though, has no PrintPage handler that chooses among them. There is also no routine that loads the layout, sets up print_flg and drives printDocument.Print() for each ticked checkbox.

For the PrintPage handler I'll switch on set_pri_den. "001" goes to the A5 type-A routine, and "002"/"003" go to the 80mm receipt routine. Receipts carry a leading "1" (the receipt A5 button builds the code that way), so "1000"/"1001" go to the A5 receipt and "1002"/"1003" to the TM884 receipt. "000" and any unrecognised code fall through to the layout-table routine. That default is deliberate: an unexpected value should still produce the normal slip rather than nothing.

The print routine first switches to the print-message tab and calls DoEvents so the operator sees something, then sets a StandardPrintController to avoid the progress dialog. It seeds print_flg from g_den_top: customer code, データー区分, システム売買番号, with flgend set to 0. The layout number comes from c_uri_den[0]. Customer and office master data load while setcn is open on uridata, using kodata[67] for the office. The printer name comes from cb_printer_hon.

For the layout lookup I reuse パラメータ付きオープン with an adSmallInt parameter, filtered on データー区分=1 and ordered by 行番号 and 商品行数. A layout number of 0 becomes 1. If the requested number returns EOF, I close and reopen with 1. If that is empty too, I must not call Print(): the layout-table page routine would keep asking for more pages and never stop. Otherwise I filter to 行番号=0 to read 全体用紙サイズ and 全体用紙向 for the paper setup, clear the filter and run the common initialisation. Then I loop over chkOriginal, billingCheckBox, chkReceipt and chkCopy, mapped to ji_syurui 1, 3, 4 and 2, which matches the layout headings. For each ticked box, DetailCount resets to 0 and page_su to 1, so every copy starts at page one. At the end I close the recordset and connection in every path and return to the sales tab.

One other spot needs care. The end-of-receipt section calls レシートエンド印字変数クリア through `this`, but the data it clears (resito_print) is reached through the class. The method is probably static, or needs to be, so the call should go through ent_pos, as the neighbouring resito_print accesses do. I still need to check its declaration and any other callers.

A test should pin down the dispatch for each code, including that "000" and an unknown value hit the layout-table routine. Ticking two boxes should give exactly two Print calls, with ji_syurui in the order 1, 3, 4, 2 and page counters reset before each. A missing layout number should fall back to 1, and a database with no layout 1 at all should print nothing and still close the connection and restore the tab.